Frame-sync data in FightController, RoleAI and RoleTransform is read and written with bare byte literals such as (byte)35, (byte)36, (byte)18, (byte)6 and (byte)47. Nobody can tell what a number means or which call sites share a slot, and a typo silently corrupts sync state. The slots need readable, shared names, with every call site still hitting the same slot numbers as today.

Right now the damage-recording path in FightController fetches a List<int> of enemy ids under key 35 and a List<float> of hp values under key 36. It creates each list if it is null, appends to it and writes it back for roleIndex. The death handler writes the killer's id, or 0 when there is no fromRole, under key 18. RoleAI puts target x, target y and a skill id under 6, 7 and 21. RoleTransform puts jump x, jump y, speed and upSpeed under 47 through 50. These slots are only a protocol between call sites, so each magic number is a hidden contract. I want the names on FightController, since the handlers that read these slots are probably there, and the other classes can reach them as FightController.K_... without needing a separate constants file.

The key values are the whole risk. Each name has to keep exactly the byte that site uses today: 35, 36, 18, 6, 7, 21 and 47–50. Any reader of those slots, probably in FightController's frame handlers, has to switch to the same names, or the two sides can drift apart later. Some names are odd. K_NET_JUMP_UPSPEED_X carries speed, not an upward speed, so I'll check the meaning before I settle on it. A test only needs to confirm that the values match the old literals and that sync behaviour does not change.